The DatoveZakladny client code is in the middle of moving from the old QuareNia/Aldemex namespaces to AspeClient/Aspe. Many files still carry stale using directives for namespaces they no longer need, or that may no longer exist. This clutters the code and can break or slow the build. Each file should import only what it actually uses.

This file opens with a long block of using directives inside the AspeClient.DatoveZakladny namespace. Two of them look unused: AspeClient.DatoveZakladny.KV and AspeClient.SdileneCtrls.PS.Prava. The KV namespace is being renamed from QuareNia.DatoveZakladny.KV to AspeClient.DatoveZakladny.KV. Sibling files are dropping their imports of it too, so the stale reference here is probably left over from earlier moves. I am removing just those two lines. I am not reordering or consolidating the rest, so that this sweep stays small and reviewable across the many files it touches.

The risk is that a type from either namespace is still used somewhere in the file body. Before removing each directive, I still need to search the file for KV and Prava types. Extension methods from those namespaces are the easy thing to miss. The real check is a clean compile of the client project with no new unresolved-type errors. Behaviour should not change at all.